The sensor correction and day heating temperature fields do not accept a symmetric range. Any value above -200 passes validation, so an entry like -199.999 is accepted and sent to the device as -20000 hundredths. The largest accepted positive value is 199.99, which becomes 19999. The lower limit should match the upper one: accept -199.99 through 199.99 and reject anything below -199.99. This should hold whether the value is confirmed with Enter or through the other write path. It should also match the equivalent fields elsewhere in the application.

Each of the two fields has two write paths. One runs when Enter is pressed. The other sits directly in a try block. Both gate the write with `x <= 199.99 ^ x <= -200`. Working through the XOR: at -200 or below, both sides are true and the value is rejected. Between -200 (exclusive) and 199.99, only the left side is true, so the value is accepted. Above 199.99, both sides are false and it is rejected. The accepted interval is therefore (-200, 199.99]. That is lopsided: anything in the sliver just above -200 gets through. After the value is multiplied by 100 and passed through `Convert.ToInt64`, an entry such as -199.999 rounds to -20000. That falls outside the -19999..19999 span implied by the upper bound.

The fix is to change the right operand to `x < -199.99`. With that, everything from -199.99 through 199.99 yields true XOR false and is accepted. Anything below -199.99 makes both sides true and is rejected. Values above 199.99 are still rejected because both sides are false. I am keeping the XOR form rather than rewriting it as a conjunction like `x <= 199.99 && x >= -199.99`. That form is clearer and is the shape used in at least one sibling file. But the smallest edit that corrects the bound keeps this file consistent with its neighbours that use XOR, and avoids disturbing the parsing and scaling around it. The strict `<` matters. Using `<=` would reject -199.99 itself and recreate an off-by-one at the other end. Because -199.99 parsed from text and the -199.99 literal are the same double, the boundary compares exactly.

Parsing is left as it is. The sensor correction normalises commas to dots and uses `CultureInfo.InvariantCulture`. The day heating temperature parses with the current culture. That difference is outside this fix, though it probably deserves a later look. Every copy of the condition has to move together: both paths for both fields here, and the matching handlers in the other forms. Those include the night heating setpoint, which has the same pattern elsewhere. Any other setpoint fields in this file that use the `-200` bound should be checked too. The comments that describe the range as "above -200" and the -20000 scaling also need updating.

A test should pin down the boundaries on both paths of each field. These cases should be rejected: -200, -199.999, 199.991, and 200. These should be accepted: -199.99 (scaling to -19999), 0, and 199.99 (scaling to 19999). For the sensor correction, a comma-decimal entry such as "-199,99" should also be covered.